The field editor component misbehaves when its field definition is assigned or laid out more than once. With the input expanded over the unit label, the extra edit button drifts further right on every relayout. A second extra edit button left over from an earlier definition can stay visible. A definition with no extra edit commands can throw a null reference. Replaced dynamic controls and the definition's Validated subscription are never released, so old controls and editors stay alive. Re-binding and disposing the editor should leave a correct layout and free its resources.

The layout routine that runs when FieldDefinition is set resets m_boolUseExtraEditButton but not the button positions. When m_boolExpandInputOverUnit applies, it widens textBoxValue by the unit label width plus 3 px and sets buttonExtraEdit.Left to textBoxValue.Right. Nothing undoes that move, so each later pass starts from the shifted position and the shift adds up. I want to record how far the button moved, as m_intExpandButtonShift, and subtract it at the start of the next pass. That restores the base position before any new sizing. Resetting to a hard-coded location would duplicate designer values and break if the designer layout changes, so I prefer undoing the recorded shift.

In the same branch, when ExtraEditCommands has entries, buttonExtraEdit2 is never hidden before the checks that decide whether it is needed. A definition with two or more commands followed by one with a single command probably leaves the second button showing. Hiding it first lets the later Count > 1 block show it again only when it is wanted. That later block reads FieldDefinition.ExtraEditCommands.Count with no null check, even though the earlier check allows for a null collection. It needs the same guard.

On cleanup, replacing the dynamic control removes it from Controls and drops the reference but never disposes it, so its handle and resources leak on every swap. I'll dispose it after RemoveCheckChanged. Dispose also never unhooks FieldDefinition_Validated from m_fielddefinition.Validated, so a long-lived definition keeps the disposed editor reachable. The setter probably subscribes; I should check whether it also unsubscribes from the previous definition. Tests should cover several things: assigning a definition twice with expand-over-unit leaves buttonExtraEdit in the same place; a two-command definition followed by a one-command definition hides buttonExtraEdit2; a definition with null ExtraEditCommands does not throw; and after disposal, raising Validated no longer reaches the editor.